The spectrum analyser centre frequency comes out wrong whenever the start and stop frequencies are fractional or add up to an odd number. The centre should be the exact midpoint of start and stop so that the measured window matches the requested edges.

Today `CenterFrequency` is computed as `(int)(StopFrequency + StartFrequency) / 2`. The cast binds to the sum, so the fractional part is truncated away. The division is then an integer division, which drops another half unit when the truncated sum is odd. For 2402 and 2480 this happens to give the right 2441. For 2402.5 and 2480, though, the result is 2441 instead of 2441.25, and 2402 with 2481 gives 2441 instead of 2441.5. The window the analyser sweeps is therefore offset from the requested range.

The fix is to drop the cast and divide the double sum directly. Rounding differently would still shift the window. The comment above the line describes the truncation, and its arithmetic for 2402.5 and 2480 is wrong anyway, so I'm rewriting it. The comment that follows still says the centre is truncated and the range can shift by up to one unit, which is now stale and needs a look. Other test routines in the suite compute the centre the same way, and those probably need the same fix. A test should pin 2402.5/2480 to 2441.25, 2402/2481 to 2441.5, and confirm that 2402/2480 still gives 2441.